Renaming or copying a custom world in the world-selection screen fails when another world file already has the target name. Copying "Arena" twice fails on the second copy, because "Arena(Copy)" already exists. The operation should still succeed, with the world given the first free numbered name, the way the editor names new worlds: with "Maze.json" present, "Maze" becomes "Maze_01.json".

Today both the rename and the copy handler build the target path as the directory plus the chosen name plus ".json", and pass it straight to File.Move or File.Copy. Both throw when the target exists, so the menu errors out instead of saving the world. The old comments admit this. I want one small helper that both handlers call. It starts from the plain name and, while a file exists there, tries name_01, name_02 and so on using a two-digit format, matching the editor's convention. I prefer this to refusing the operation or overwriting, since overwriting would silently destroy another world.

Rename has one edge case. If the user keeps the world's current name, the existing file is the world itself, and it should not be bumped to _01. So rename passes its own path, and the loop stops when the candidate's full path equals it. This relies on jsonFilePath already being a full path, which I probably need to confirm. Copy passes nothing. A test should pin down four things: copying onto an existing name gives _01 and then _02; the default "(Copy)" name works the same way; rename onto a taken name gets numbered; and renaming to the same name keeps the name.